The curve tests cover only a curve through four control points on a line. Nothing checks that the quadratic curve and the cubic Bézier begin and end at their given endpoints and pass through the right midpoint. Nothing checks that DrawCurve and DrawBezier put those points on the canvas either. Curve-based shapes and tubes depend on this math, so a regression could slip through unnoticed. I want coverage of both the computed points and the drawn pixels.

GetCurve fills a Vector2 array from a start, a control point and an end. GetBezier fills a Vector3 array from a start, two controls and an end. DrawCurve and DrawBezier rasterise the same paths. The one existing case puts four collinear points on a line, so a wrong weighting would still land on that line and go unnoticed. I want control points well off the chord, so that a midpoint error shows up. With five samples (index 4 as the last), index 2 is t = 0.5. At that point the quadratic is (S + 2C + E)/4 and the cubic is (S + 3C1 + 3C2 + E)/8. I pick values that give exact numbers: (100, 100) for the curve and (100, 140, 1) for the Bézier. I put an 8 in the end Z so the Z channel is checked too. Exact Vector equality should hold for these sums, though floating error in the sampling still needs a look if it fails.

For drawing, exact pixel paths depend on the rasteriser, so I only assert that the endpoints and the midpoint appear among the drawn pixels, using the shared Drawn helper. This is probably a coordinate check only; how the canvas maps Y still needs a look if the midpoint misses. Asserting the full pixel set would make the test brittle. The new test sits alongside the existing line-based one in CurveTests.